The bullet code (pulse shot, missile, beam, homing and the other shot types) no longer resolves the shared singleton holder it reaches through `Common.Singleton<...>`. Inside the `Client.Bullet` namespace the name `Common` probably now picks up something nearer than the root `Common` namespace. The bullets need to find the plane manager, the player role and the hit-effect controller again, with hit behaviour exactly as it is today.

Every bullet type looks up planes and effects with `Common.Singleton<PlaneManager>.singleton`, `Common.Singleton<PlaneRole>.singleton` and `Common.Singleton<BulletEffectController>.singleton`. These calls come from code declared in `namespace Client.Bullet`, so C# searches `Client.Bullet`, then `Client`, and only then the global namespace for `Common`. If anything named `Common` exists under `Client`, or a `using` brings one in, that name shadows the root namespace that holds `Singleton<T>`. The calls then fail to compile or bind to the wrong type. I'll check which `Common` is getting in the way.

A `using Common;` directive would not help, because the qualified name still resolves through the enclosing namespaces first. A using alias would work, but it adds a new name to every file. Prefixing each call with `global::` is explicit and local, and it stays correct if more nested `Common` names appear later. I'll apply it to the same calls in every bullet file. I'll also drop `using Client.Enemy` where it is probably unused, after checking that nothing in those files still needs it. Runtime behaviour must not move. The pulse shot still isn't returned to the pool after a hit, and the missile is still deleted on its first hit. A test should check that the project compiles and that a killing hit still calls `OnKillEnemy`, then `OnBeKill` when the target is the role, then `ShotOnce`.